The code checks whether the equipment is in the GEM "communicating" state by comparing against a bare 5. This happens in several places: the spool send loop, the spool-flag decision, the spool-on check, the refusal (off_flag) check, and the enable/communication routines. A reader has to know the state table to follow any of them. I want that state referred to by one shared name, with behaviour exactly as today.

Today the spool/send loop compares the result of class_EngStatus.get_comm_state() or a local comm_state against the literal 5 in four places. The first sends one spooled message per pass when the state is 5 or evals is 0. The second sets add_flag only when the state is not 5 and evals is nonzero. The third turns spooling on via init_spool_file when comm_state is not 5 or hsms_state is nonzero. The fourth clears off_flag when hsms_state and msg_state are 0 and comm_state is not 5. The enable routines do the same with EngAPI.GEM_comm_state. This includes the final check that sets end_status to -1. Nothing ties these sites together, so a mistyped number in one of them would go unnoticed.

I'll define the communicating state once in class_const, next to the other shared constants, and use it at every site in this file and in the enable code together. A partial switch would leave two spellings of the same thing. I'm not building a full enum for comm states because these APIs return and store plain ints, and converting them would ripple much further than this fix needs. The constant must equal 5, so every condition evaluates exactly as before. The comments that say "state is 5" stay accurate. hsms_state 0 and the other literals are out of scope. Other literal-5 comparisons against comm state elsewhere in the project still need a search. A test should pin that the constant is 5 and that the spool send and off_flag decisions are unchanged for states 5 and not-5.